The Money S3 import test for a firm whose address has an empty country only runs the accounts step. It checks that Delta GmbH fails with a COUNTRY message while the other three firms are imported, but it never checks what happens to received orders that belong to a firm that failed. We need the scenario to also import orders and confirm three things. Delta's order fails on its own. The other firms' orders are still stored. The failed order leaves no customer relation behind without an account. This guards against one bad firm breaking the order import or leaving orphan relation rows.

Right now the test builds a Money agenda by splicing a fourth firm, Delta GmbH with an empty Stat element, into the fixture. It runs the wizard with only cbAccounts checked. It then asserts the "Import #1225 : 3/4 " summary, three accounts with non-empty cities, a Failed COUNTRY record for Delta in LogProtocol.xml, and no MoneyConnector Customers relation row without a matching Account. Orders never enter the picture, so the case where an order points at a firm that could not be imported is untested.

I want to extend this same scenario rather than write a new one, because the setup is exactly the state I care about: Delta is already rejected. I also splice an ObjPrij into SeznamObjPrij in the same fixture string. It is OP009, dated 2024-03-03, and its DodOdb points at ID 9 / GUID g-delta, which is Delta. It uses hotově as payment and has an empty Polozky, so the only thing that can make it fail is its customer. Then I pass cbOrders to RunWizard next to cbAccounts so both steps run in one import.

I assert two of the three numbers OP001, OP002 and OP009 exist in [Order]. The fixture probably already has OP001 and OP002 for the other firms, so this count shows that Delta's order fails alone and the others go through. It is worth checking against MoneyAgenda that those two orders really exist and belong to firms that import successfully, or the count of 2 proves nothing. The existing accounts and Delta log assertions stay. I leave the 3/4 summary check alone since it reads the account transfer line. I'd still want to confirm that the added order step does not change that line's format.

The existing relation check becomes more important. Order import might try to resolve the order's customer and, on the way, write a Customers relation for Delta before it fails. That would produce a relation with no Account, and the current NOT EXISTS query catches exactly that. I update its comment to say Delta's order made none. If the code under test does create such a row, this test should fail and the order path will need fixing. Otherwise no production change is needed.